GridManager still carries two serialized fields that nothing uses, matchGlowFX and highlighterAnimator, along with an empty Awake method. The scene setup code has to list those fields as exceptions when it blanks the cell manager. The dead members should go so the component and its setup stay simple.

GridManager declares matchGlowFX, a ParticleSystem commented as the ring's glow FX, and highlighterAnimator, an Animator for the highlighter object. It also has an empty Awake. The scene-building code calls Blanks(cellManager, "matchGlowFX", "highlighterAnimator"), so it names these two fields specially. They are probably never assigned or read, and that is why they end up as exceptions. I remove both fields and the empty Awake. Keeping them and wiring them up would only preserve behaviour that nothing drives. An empty Awake does no work, so dropping it changes nothing at runtime.

The Blanks call then becomes Blanks(cellManager). The progress bar call drops its "leftRingOn" and "rightRingOn" exceptions in the same sweep. Before deleting, I still need to grep for any remaining reference to matchGlowFX or highlighterAnimator, and check serialized prefabs or scenes for stale data on those fields. A test should check that the cell prefab still builds, and that Blanks leaves no unassigned GridManager field without those exceptions.